The online match tests do not pin down several behaviours we care about. The win test accepts either outcome, so a change to win payouts could slip through. The draw test starts with enough trophies that the entry deduction never hits zero, so it cannot tell whether a draw returns what was actually taken or a fixed amount, and it never checks that the opponent's trophies stay put. Nothing covers an opponent who leaves before the countdown ends: the match should end cleanly without starting play or moving any gems or trophies.

Today the win test reaches the Game scene and lets the bot slap at whatever speed the arena settings give it, so the outcome depends on timing. The test copes by branching on OnlineGameController.imWinner and asserting one of two payouts, 25 gems with 3 trophies or 15 gems with the enemy winner text. That makes it pass either way, so it never has to prove the winning path. The draw test already has a fix for this: it sets botMinimumSlapSpeed and botMaximumSlapSpeed to 0 right after the scene loads. I'll do the same in the win test and then assert imWinner outright along with the winner payout, the 3 arena trophies and playerWinnerText_Me. That is cleaner than seeding randomness or looping until a win happens.

The draw test sets ArenaTrophies1 to 5, sees 3 once the match starts, and sees 5 again after the draw. From those numbers alone, "give back 2" and "give back what was taken" look the same. I'll start at 1 instead. The test should then see 0 after the start, because the balance must not go negative, and 1 after the draw, because the player gets back exactly what was deducted. The gem checks stay at 15 during the match and 20 after. A draw also shouldn't change the opponent's standing, so I'll read OnlineGameController.userEnemy.online_trophies once the match is running and check it is unchanged after the end screen. The production code still needs a look to confirm that the deduction is clamped and that the refund uses the amount actually taken, not a constant. If either is missing, this test will expose it.

In the test where Bob sends ReceiveEnemyFinished after a fixed 16-second wait, the RPC can land before the match countdown is far enough along, depending on frame timing. I'll advance frame by frame until timerCountDownValue is at most 2 before sending it. The rest of that test stays as it is: imWinner must be false, and dropping the connection must show panelImDisconnected.

The new case is an opponent who leaves while the game scene is loaded but before onlineGameState reaches INGAME. The test joins Bob, waits 11 seconds, and checks that the scene is Game and the state is not yet INGAME. It then removes Bob with PhotonNetwork.RemoveRemotePlayer. After 8 seconds the controller should be in FINISH with panelEndScreen active, and SlapController.CAN_PLAY must be false. The wallet must still hold 20 gems and arena 1 must still hold 0 trophies. Leaving before the start should move nothing and count as neither a win nor a loss for either side. The leave handler probably assumes the match is already running, so it may need to handle this earlier state. Otherwise the countdown could still start play against an empty seat.

One edge case worries me. The 11-second wait has to land after the scene switch but before play begins. If the pre-game countdown gets shorter, the NotEqual(INGAME) check will fail loudly instead of silently testing the wrong path, which is what I want.

Other test files are being tightened in the same way, for example the seeded safe rolls and the daily-reward checks, so this fits that work. The controller code behind these assertions still needs checking: the clamped entry cost, the exact refund on a draw, and finishing on a pre-start leave.